The inventory's item slots show a stack's count as a bare number in their LB_Count label, so a stack of seven ore reads just "7". Counts should read with a unit, as in "7 pcs", so a player can tell a quantity from the other numbers on a slot. The label's text is going to take that form. The UI tests that read this label still look for the bare number. They need to expect the new wording wherever they check a stack count: in the forge, jewel-socket, use-item, sell and scroll tests, so they keep passing once the display changes.

These tests drive the client through `p.Do`, click through the inventory panels, and then dump the scroll view with "show". They assert on the rendered label text, either with `Assert.Matches` against a regex such as `icon_ore[^(]*LB_Count ""7""`, or with `Contains("LB_Count \"4\"")`, often inside `p.Until` polling loops. Every one of these reads the count label literally. That means they break the moment the slot writes "7 pcs" instead of "7". Nothing in the server-side asserts depends on it: `BagOf(...).Count(...)`, `GoodsOf`, and `sword.Jewels[0]` check numbers, not text, so those stay as they are.

I could loosen the checks to match on the digit alone, for example by dropping the closing quote. But then "4" would also match "40" or "4 pcs" by accident, and the tests would no longer guard the label's format. Spelling out the exact new text, `LB_Count "7 pcs"`, is stricter. It also pins the new formatting as intended behaviour, which is the point of the change.

The spots to update in this file are the ore count after salvaging the sword, the jewel counts of 4 and 5 around equipping and unequipping a gem, and the two-stack regex in the forge test. In that regex the order matters: it expects `LB_Count ""6 pcs""` to come before `LB_Count ""2 pcs""`, separated by `[\s\S]*`. Only the quoted texts change, so the ordering check still holds. In the `[^(]*` regex the suffix sits inside the quotes and adds no parenthesis, so the pattern still anchors on the same slot. Other test files check the same label, such as the use-item count of 4, the sell count of 3, and the scroll slot `#3` that keeps 4. They need the same edit so the suite stays consistent.

Every count these tests check is above one, so the singular form never comes up here. If the display chooses between "pc" and "pcs", that still needs a look elsewhere. The tests should pin that each stack count shows exactly "N pcs" in its label. The polling `p.Until` checks should keep waiting for that exact text, not for a bare number the UI no longer produces.